The payment-request e-mail settings page does not build or work. It has no constructor that takes its view model, so it cannot be created bound to it. Its tooltip handlers put bare strings into the tooltip frame, which expects a view. The page should build with its settings view model, and the subject and SMS tooltips should show their text.

SendPaymentRequestSettingsPage is partial and backed by XAML, but it never calls InitializeComponent. It also has no constructor that accepts SendPaymentRequestSettingsViewModel. Other pages are being given one in the same form, such as PaymentSiteEmailPage and DeepLinkErrorPage: take the view model, pass it to base, then call InitializeComponent. I'll follow that form so the page resolver can create it from its view model.

SubjectTooltipClick and HandleEnablePaymentRequestViaSMSTooltipTap assign a string to followingTooltipFrame.Content, but Content holds a View. I'll wrap each text in a Label and keep the background and opacity handling as it is. The code probably also needs the iOS safe-area insets to place the tooltip. I'll expose them as a SafeAreaInsets property through the iOS platform-specific Page.SafeAreaInsets, so it isn't recomputed inline everywhere. On other platforms this should just return zero insets. I still need to check that the tooltip positioning code uses it.

The tests should check that the page builds with the view model attached. They should also check that tapping either tooltip makes the frame visible with the expected label text.